The data grid's right-click context menu never appears, because it is created but never attached to the grid. When the menu opens it also fails to work out which class or column it belongs to. Separately, the grid's action currently fires on a single left click and should fire on a double-click instead.

In the grid setup code I create a ContextMenu, dgvmenu, and hook its Opened event to dgv_ContextMenu_Opened. But I never assign it to dgv.ContextMenu, so right-clicking the grid shows nothing. The fix is to assign dgvmenu to dgv.ContextMenu. I'm also moving the existing dgv_MouseLeftButtonDown handler from MouseLeftButtonDown to MouseDoubleClick. A single click is already used for selection, so acting on a double-click avoids firing the action on every click. Both events use MouseButtonEventHandler, so the handler itself can stay as it is, though its name will no longer match the event.

In dgv_ContextMenu_Opened I look up menu.Parent as Control to read its Tag. A context menu opens in a popup, so its Parent is probably not the grid and the cast comes back null. When that happens viewModelClass stays null. PlacementTarget is the element the menu was opened on, so reading that gives me the grid and its Tag. A test should check three things: right-clicking the grid opens the menu, the menu resolves the right ViewModelClass from either a class or a column Tag, and a single click does not trigger the double-click action.